When an event message's PathName ends in "_x", the placeholder is supposed to be replaced with the number found in the message's Name. Names containing multi-digit numbers get only a single digit substituted, so generated paths are wrong. The full number should be used.

In both places where PathName ends with "_x", the code matches the Name against the pattern "([0-9])+" and takes Groups[1].Value. The quantifier sits outside the capturing group, so the group is repeated and .NET reports only its last capture. For a name carrying "12", the whole match is "12" but group 1 is "2", and the path becomes "_2" instead of "_12". Single-digit names happen to work, which probably hid the problem.

The fix moves the + inside the group, "([0-9]+)", so group 1 holds the whole first run of digits. I'm keeping Groups[1] rather than switching to Match.Value so the call sites stay as they are. Both copies, for em and for eventMessageItem, need the same edit. It still takes only the first digit run, and a name with no digits still produces "_" followed by an empty string. A test should assert that a two-digit number such as 12 in the Name gives "_12", and a single digit still works.